Navigation to pages like the child profile and add-child screens is wrapped in conditional-compilation guards for leaving views out. These guards are scattered across view models and route registration. The app should always include these views and navigate to them unconditionally, without leftover build-variant switches.

Right now this view model guards its `using Parents.SoldeDex.Views` import with `#if !LEFT_OUT_ChildProfileView`. It does the same to the `GoToIfNotInitAsync(typeof(ChildProfileView), "/ChildProfileView")` call. When that symbol is defined, setting `CurrentChild` and calling `RefreshDataService.Instance.Refresh<IChildProfilePage>` still run, but no navigation happens. The refresh then targets a page that may never open. The same pattern appears in another view model for ChildProfileView and AddChildView, and in the shell's route registration for many views. Removing the guard in only one place would leave navigation and registration out of step.

I'll drop the directives everywhere together rather than keep the symbols and define them consistently. Then the view namespace import, the navigation call and `Routing.RegisterRoute("ChildProfileView", ...)` all exist in every build. A check afterwards: tapping a child opens the profile page once and refreshes it on later taps. A build that defines any `LEFT_OUT_*` symbol should no longer change behaviour.